The CSV export of a geographic layer produces broken rows whenever an element's name contains a double quote. The name field is wrapped in quotes, but embedded quotes are written as-is, so spreadsheet tools and CSV parsers split or misread the line. Names with quotes should round-trip correctly. Separately, the file-save dialog opened for the export is never disposed and should be cleaned up.

In AskFilename a SaveFileDialog is created, filtered to CSV, given Layer.Caption plus ".csv" as the default name, and shown, but it is never disposed on either path. I wrap it in a using block so that both the cancel path and the success path release it. The return values and the setting of Filename stay as they are.

The real bug is in the write loop. Each element writes key, the quoted result of GetText(lel), and the WKT, separated by semicolons. The existing comment admits that inner quotes are not doubled, so a name such as Hotel "Post" ends the quoted field too early. Standard CSV escaping inside a quoted field doubles the quote, so I replace each quote with two quotes. I use the null-conditional operator because GetText may return null, and interpolating null simply gives an empty field, which keeps today's behaviour there. The key and WKT stay unquoted. The WKT probably never contains quotes or semicolons, but that still needs a look. A test should export a name containing quotes and a semicolon, and check that a CSV parser reads the original text back.